The test fixture that sets up a site for a grab run can start only one background server: the listing stub on its own free port. New tests need more than that. For example, an FTP test needs a second server running beside the stub, on its own free port, started the same way and cleaned up when the fixture is disposed. Today every test would have to copy the port-picking, process-starting and wait-until-listening code, and any extra processes would leak after the test. Tests should be able to ask the fixture for a free port and for any extra servers they need.

Right now the fixture's constructor picks a free loopback port inline. It opens a TcpListener on port 0, reads the port, and stops the listener. It then starts ListingSite.exe under mono with standard output redirected and drained, and polls a TcpClient connect up to 100 times with a 100 ms sleep until the stub accepts. The single process sits in a readonly field named stub, and Dispose kills only that one. All of this is tied to the one stub and the one Port field, so a test that wants a second server, such as an FTP server for the credentials test, has nowhere to hook in.

I'll split the logic into two public pieces. A static FreePort holds the listener trick, so tests can get a port for their own server. An instance Start takes a file name, arguments and a port, launches the process, and waits on that port, not on the fixture's Port. The single field becomes a list of processes, and Dispose kills each one, still ignoring InvalidOperationException for ones that have already exited. The constructor then just calls FreePort and Start for the stub, so its behaviour stays the same. I prefer this over adding a second hard-coded field for an FTP process, because the fixture shouldn't need to know which helper servers the tests use.

Some details matter. Arbitrary servers may write to stderr, and if nobody reads the redirected stream the process can block once the pipe fills. So I'll redirect stderr as well and drain it with an empty ErrorDataReceived handler, the same way stdout is drained. The wait loop still gives up silently after 100 tries. That's acceptable for tests, since a server that never comes up shows as a failed fetch. FreePort releases the port before the server binds it, so another process could take it in between. That race already exists today.

Tests should cover the stub still coming up and the existing runs still passing. A new test should start an extra server on a FreePort port through Start and fetch from it during a grab. Disposal should leave no stray processes behind. The new fetch tests also depend on other fixes, such as waiting for wget to exit and the robots URL handling, but those are outside this fixture.